The host's one-line state summary for the running game reports the ship's position and vertical speed, score, panels, effects and audio. It does not say which way the ship faces, whether its drop shadow is visible and at what height, or where the next platform ahead is. Without that, it is hard to tell from a snapshot whether the ship is lined up to land, is about to fall, or has a shadow that is out of sync. The summary should also report the ship's facing direction, the shadow's height (or that it is hidden), and the position of the nearest platform ahead.

The summary method builds one InvariantCulture string from the GameController found by name. It covers level name, ship position, rigidbody vertical velocity, score, boosters, active panels, enabled camera effects, time scale, slow label, music, sound settings, localized label, quality, cursor, achievements, and best and current run text. Nothing in it describes the ship's orientation, its shadow, or the platform it is heading toward. Those are exactly what I need to judge a landing or a fall.

For facing, I can pass gc.ship.transform.forward straight in as an argument, the same way position already goes in. The shadow looks to be a child of the ship, and I'm taking GetChild(4). That index is fragile, and I still need to check the ship prefab's hierarchy to confirm it is the shadow. I would rather look it up by name, but I don't know the child's name for sure, so I'll go with the index for now. When the shadow is inactive I print "none". When it is active I print its world y with F2 under InvariantCulture, so the output matches the rest of the line.

For the next platform, I take the positions of planeParent's children, keep those whose z is more than 5 beyond the ship's z, order them by z, and take the first. That margin skips the platform the ship is on or just left. If nothing qualifies, FirstOrDefault returns Vector3.zero. That reads ambiguously, and it is worth noting in a test. I should also check that planeParent's transform exposes children as an enumerable of transforms in this project.

I'll append the new values as format indices 19, 20 and 21 so the existing indices stay untouched, and place them where they read naturally: facing right after ship, then shadow and next platform before score. A test should run a state where the shadow is shown and one where it is hidden. It should assert the shadow's height text or "none", and the facing vector. It should check that the reported next platform is the nearest one strictly more than 5 units ahead in z.